Typing the key command with a name that isn't a real key, such as a typo, currently crashes the command handler with an exception. A bad key name should be rejected like any other malformed command, while valid key names keep working as before.

Right now, when Command sees "key" with exactly two words, it passes word[1] straight to Enum.Parse for KeyCode. If the name doesn't match, Enum.Parse throws ArgumentException. That exception escapes Command before Host.Keys is ever called, so one mistyped line kills whatever is feeding commands in. I want the validity check to be part of the branch condition itself, using Enum.TryParse with out key. A bad name then just fails that else-if and drops through the rest of the chain, probably to the same handling as any unrecognized command. I still need to check what the trailing branches do.

I declare KeyCode key near the top of Command instead of inline with out var, in case the compiler in use doesn't support that form. TryParse is case-sensitive, just like the Enum.Parse call it replaces. Numeric strings still parse as before, so that behaviour doesn't change either. A test should confirm that "key Space" presses the key, runs one FrameTime and then releases. It should also confirm that "key Bogus" neither throws nor calls Host.Keys.